In demo mode, the app's fake services return canned successful responses that carry no originating request. Code that reads the request from a response probably fails on these, so demo screens can error out instead of showing sample data. Every demo response should look like a real successful call, including having a request attached, so demo mode behaves like the live app.

Each demo method, such as the diary lookup and the valuation report fetch in this file, wraps its sample data in an ApiResponse built from a bare HttpResponseMessage with status OK. That message's RequestMessage is null, unlike a response from a real call, which always has its request set. Something on the consuming side, probably shared response handling or logging, dereferences RequestMessage and so likely throws only in demo mode. I could make that consumer null-tolerant, but the demo responses are meant to mimic real ones, so I'd rather fix them at the source. Giving every demo HttpResponseMessage an empty HttpRequestMessage keeps each call site a single expression in the existing pattern. A shared factory would remove the repetition, but that is a wider refactor than I need.

The edge case is that an empty HttpRequestMessage still has a null RequestUri, so anything that reads the URI would still see null. I should check what the consumers actually read. The same construction repeats across the messaging, property, offers, account and feedback demo services, so all of them need the same treatment. A test should assert that each demo service returns a response whose RequestMessage is non-null, and that the consuming path runs on it without throwing.